In BezierUtils, the private helper that evaluates a curve point is named as if it computed a cubic Bezier curve, but it takes three points and computes a quadratic one. The name should match what it does, so readers and future callers aren't misled.

The helper in BezierUtils takes t, p0, p1 and p2, and its own comment gives the quadratic formula (1-t)^2·p0 + 2(1-t)t·p1 + t^2·p2. A cubic curve would need four points, so the name CalculateCubicBezierPoint is simply wrong. The path-building loop calls it with startPoint, controlPoint and endPoint, one control point, which also fits a quadratic curve. I am fixing the name, not the math: the results are already what a single-control-point path should give.

Renaming it to CalculateQuadraticBezierPoint touches only the method and its one call site in the loop that fills paths[i - 1]. Because the method is private, nothing outside the class can reference it, so the rename needs no further updates. Behaviour stays the same, so the existing points on the path are unchanged. A test, if added, should check that t = 0 returns the start point, t = 1 returns the end point, and t = 0.5 returns 0.25·p0 + 0.5·p1 + 0.25·p2.